The tech log sync and the turnaround telemetry heartbeat have several rough edges. Each timer tick starts both at once, so the heartbeat can report the fleet of a previous aircraft rather than the one just looked up. When the Qs0 link drops and the registration arrives again, defects that failed earlier are not retried. An unreachable portal writes "Tech log sync failed" to the diagnostics log on every tick. The debug box can also show a stale fleet, or hide the registration while a lookup is pending. All of these should reflect the current state.

Right now the portal timer's Tick handler calls UpdateTelemetryAsync and SyncTechLogAsync back to back, without awaiting either. The telemetry heartbeat therefore runs while the sync is still finding the aircraft, and it reads whatever fleet the client selected last time. I want the heartbeat to carry the fleet of the aircraft that was just looked up. So the handler becomes async: it awaits SyncTechLogAsync first and only then calls UpdateTelemetryAsync. I considered making the telemetry method do its own lookup, but that would duplicate the portal query. Ordering the two calls is simpler and keeps a single source for the selected fleet.

The retry rule is in the guard branch of SyncTechLogAsync. When NORRIDOR is disconnected, no registration has been received, or the portal isn't authorized, that branch resets _techLogRegistration and the workspace state but leaves _techLogApplied alone. A defect that failed before the link dropped is therefore still treated as handled when the same registration comes back. Clearing _techLogApplied in that branch means a fresh arrival over a new link gets a clean attempt. The other case, a different aircraft, is probably already handled where _techLogRegistration is compared, but I should check that. I will update the summary comment so it says a failed defect is retried when the registration arrives anew, whether by a new link or a new aircraft, or after a restart. The counter "Managed in NORRIDOR" also drops to zero while waiting, which is fine because nothing is being managed then.

The catch block logs every exception, so a portal that stays down fills the diagnostics log once per tick. I will log only when the state moves into LookupFailed, by checking _techLogWorkspace before assigning it. A success or a Pending reset in between will re-arm the log, which is what I want. The note in the debug box still shows the current message on every tick.

In the finally block, the fleet suffix comes from SelectedFleetId whenever it has a value, even if the workspace is NotFound or LookupFailed, so it can show an old aircraft's fleet. It should appear only when the workspace is Matched. In that state the client is non-null, so the null-conditional is no longer needed. The aircraft line currently shows _techLogRegistration, which may be unset mid-lookup or after a failure. It should instead show NORRIDORReg whenever a registration has been received and is non-blank.

For tests, a few things need pinning down. The lookup failure should produce exactly one log entry across repeated failing syncs. A reconnect should retry a previously failed defect. The heartbeat should report the freshly matched fleet. Because more lines now reach the shared UiDiagnosticsLog, the existing tests should filter log lines by title rather than count all of them. They should also run in a non-parallel collection, since the log path is process-wide.